The generated hook event code under On.HookEvents.Terraria refers to framework types by partly qualified names, such as System.Object, System.IntPtr, System.AsyncCallback and System.IAsyncResult in the reflection lookups. The C# compiler resolves these names relative to the namespace they sit in. If any enclosing or sibling scope declares its own System, the generated code binds to the wrong symbol or fails to compile. The generated hook sources should compile and resolve the intended framework types no matter what namespaces or types exist in the consuming project.

Each generated event's add and remove accessors call HookEndpointManager.Add or Remove. They pass a MethodBase found by reflection on an OriginalMethodDelegate type. The ctor events use GetConstructor with a Type array of typeof(System.Object) and typeof(System.IntPtr). BeginInvoke uses typeof(System.AsyncCallback) and typeof(System.Object). EndInvoke uses typeof(System.IAsyncResult). The target delegate types are already written as global::HookEvents.Terraria.Main.…, and so are the orig_ and hook_ delegate signatures, for example global::System.IAsyncResult. Only the parameter lists of the lookups still use bare System.

The problem is C# name lookup. This code lives inside namespace On.HookEvents.Terraria, inside nested classes. For System.Object, the compiler first looks for a member named System in the enclosing types. It then tries On.HookEvents.Terraria, On.HookEvents and On, and only then the global namespace. If the project, or another generated hook tree, produces anything called System along that path, typeof(System.Object) stops meaning the runtime's Object. It becomes a compile error, or it silently binds to something else. The risk is real because these namespaces mirror game namespaces, and the set of names in them depends on what gets hooked. The same file already guards against this for the target types and the delegate signatures, so the lookups are simply inconsistent with the rest.

The fix is to write global::System.Object, global::System.IntPtr, global::System.AsyncCallback and global::System.IAsyncResult in every typeof inside these lookups. One alternative is a using alias for System at the top of the file. That would still depend on the alias name not being shadowed, and it adds a second convention next to the global:: form already used on the same lines. Another option is to rename or avoid colliding namespaces, but the generator does not control what the consuming project declares. Fully qualifying with global:: is the one form that cannot be captured by any enclosing scope, and it matches the style of the other generated files I'm updating together. Those files apply the same treatment to System.Type[], Microsoft.Xna.Framework.Color and MonoMod.RuntimeDetour.HookGen.HookEndpointManager.

At runtime nothing should change. The qualified names refer to the same types, so GetConstructor and GetMethod still receive identical Type arrays and resolve the same members. The add and remove accessors must stay symmetric: remove repeats add's lookup so both hit the same MethodBase, and I'll edit each pair together so neither drifts. This file also still writes Type[] and BindingFlags unqualified, relying on using directives. Names declared in an enclosing namespace can shadow those imports too, so they need a separate look. I'm keeping this edit to the typeof arguments.

Coverage has to be complete across AnimateTiles, AnimateTiles_WeatherVane, DoUpdate_AnimateWalls and DoUpdate_AnimateWaterfalls, and in both styles used here: expression-bodied accessors and braced accessors. Missing one site would leave the file breakable by the same collision. Other generated files need the equivalent treatment, and probably the generator template itself, so the fix survives the next regeneration. That part still needs checking.

A test should compile the generated sources alongside a deliberately conflicting declaration, such as a namespace or type named System under On or On.HookEvents, and confirm the build succeeds. It should also attach and detach a handler on one ctor, one BeginInvoke and one EndInvoke event. That checks the lookups return non-null members, and that removing the same delegate instance detaches what was added.